The check for whether a catalog counts as installed is written out by hand in several places. It tests for "*" meaning all, or for the code in the space-separated InstalledCatalogs string. Those copies can drift apart. One rule should decide this everywhere so the catalog-selection dialog and the catalog picker always agree.

In this dialog, " " + InstalledCatalogs + " " is built once before the loop over the catalog rows, and each item is pre-checked in the same situations as the picker, plus one more. That is when the trimmed string is "*", when " code " appears in the padded string, or when the code matches the catalogCode passed in. The picker elsewhere repeats the "*" and padded-IndexOf logic almost word for word. The two copies already differ a little: this one uses == and the other uses Equals. The picker also trims the code before the lookup, and here it is not trimmed. I want a single IsCatalogInstalled(code) on the config object that holds InstalledCatalogs, and both callers should use it.

Behaviour has to stay the same. The "*" comparison trims the string, but the membership test pads the raw string. This caller still ORs in the catalogCode match itself. The untrimmed code stays as before, which probably does not matter. While I am touching the picker, its duplicated proxy WebClient setup can move into one helper as well. Tests should cover "*" and "  *  ", a code at the start, middle and end of the list, a code that is a prefix of another and must not match, and an empty InstalledCatalogs.